When the set of figures showing their grips in a layout changes, the document is not told. This happens when a figure's grips appear, or when grips are cleared by hand. As a result, anything that follows grip selection (a program or the property display) goes stale. The document should be notified every time that set changes.

Today the lazily built grip selection, named "GripSelection", is only registered to the layout's document for unregistering. Nothing listens to its changes. The routine that hides the grips of every figure but one clears ShowGrips on each figure and removes it from the set, then redraws, and no event fires. I want the document's RaiseGripSelectionModified to be called with the layout and the grip set whenever the set changes.

I hook the selection's own OnSelectionModified, which covers figures being added. Removal in the hide loop goes through RemoveAt, and I'm not sure that raises the event. So I call RaiseOnUserChanged once after the loop and also listen to OnUserChanged. That gives one notification per hide rather than one per removed item. Both handlers route through a single helper that guards against a null layout or document. A test should check that showing a figure's grips and hiding them each notify the document.